The logging, registry and serial-port helpers in Module1 have short, meaningless names such as arr, arx, atd, ate, awq, ayd and aym. Anyone reading or calling them has to open each body and work out from raw offsets what it does, and the registry and serial code are hard to follow. One handshake parameter is also misspelled as "Hansdhake". I want these helpers to carry descriptive names that say what they do, and the typo fixed, with no change in behaviour, so the module can be read and maintained without reverse-reading every call.

Each of these helpers takes a raw pointer to CPixLog, CPixRegistry or CPixSerialPort and works on fixed offsets. arr enters the critical section at offset 24 of the log object. arx tests a LogMask against the int at offset 4. ary changes that mask and returns the previous value. On the registry side, asr swaps the handle at offset 4 and returns the old one. atd writes a string value, and ate writes binary data. When Size is zero or pData is null, ate falls back to atd with a null value, and atf does the same to delete. ati checks whether a section can be opened through asv. atj checks whether an entry exists, and atk copies one section to another. The serial helpers treat the int at offset 40 being -1 as "not open" and cover open-state, timeouts, close, buffer sizes, mode, read, write and handshake setup.

The trouble is only the naming. The bodies are fine, but names like ayd or axz tell a reader nothing. Call sites such as ate's fallback to atd read as noise until you look up atd. I want each name to state the action against the object it works on. The new names are PixLogLock, PixLogIsEnabled, PixLogEnable, PixRegistrySetRootKey, PixRegistryWriteString, PixRegistryWriteBinary, PixRegistryDeleteEntry, PixRegistrySectionExists, PixRegistryExists, PixRegistryCopySection, PixSerialPortIsOpen, PixSerialPortSetTimeouts, PixSerialPortClose, PixSerialPortSetBufferSizes, PixSerialPortSetMode, PixSerialPortRead, PixSerialPortWrite and PixSerialPortSetHandshake. The "Pix" prefix matches the class names, so related helpers sort together. While I am in aym, I rename the Hansdhake parameter to Handshake, along with the switch that reads it.

I rename in place rather than adding well-named wrappers that forward to the old names. Wrappers would leave two names for each operation and would not make the bodies any easier to read. atg is the one existing thin forwarder. It keeps its name for now, but its body has to call PixRegistryWriteString. I leave asv, btl, axh and the other short names alone in this pass. Their purpose is less obvious from the bodies, and I would rather not guess at names I can't justify.

Every reference to a renamed helper has to move with it. Inside this file, that means ate and atf, which both call atd with a null value, and atg. Only this file is being edited. So any caller elsewhere in the project would break the build, and I need to search for each old name before settling on this. A full build is the real check here. Because these are internal static methods, nothing outside the assembly should depend on the names, but reflection or string-based lookups are worth a quick search too.

No logic changes. Offsets, comparisons, return values and the null-value fallbacks in the write-binary and delete-entry paths all stay the same. The one edge to watch is a rename that accidentally collides with an existing method of the same name and signature in this partial class. The build would catch that, so I should make sure none of the new names already exist.

Tests should pin down that behaviour is unchanged. The project must compile with no leftover references to the old names. PixLogEnable should still return the previous mask. PixRegistrySetRootKey should still return the prior handle. PixSerialPortIsOpen should still report false when the port value is -1. PixRegistryDeleteEntry and PixRegistryWriteBinary with a null or empty buffer should still go through the string-write path with a null value.